The menu test that starts a game from a chosen map tile bypasses the user's actual path. It calls the grid's load method directly, so it never checks that the tile grid's start button stays hidden until the selected tile is confirmed, or that pressing it launches the game with the chosen difficulty, month and zone name. The test should follow the real clicks: confirm the tile, see the start button appear, set the customisation, then press Start.

Right now the test sets the difficulty sliders, the start-month dropdown and the zone name first. Then it initialises the TilesGridController at tile 9404/12519 zoom 15, waits for tileSelector to report that x coordinate, and calls grid.LoadTile(). Nothing in it touches grid.startButton. So if the button showed too early, never showed, or were wired to the wrong handler, the test would still pass. The only thing it proves is that LoadTile works.

I want to reorder it to match the flow. First init the grid and wait for the selection. Then assert that startButton is inactive. I get the continue button through Play.Get(grid, "continueButton"), cast it to TilerContinueGameButton and take its button. I keep clicking it inside a wait predicate until startButton becomes active, because a single click may land before the controller is ready. After that I set the customisation and call startButton.onClick.Invoke() in place of LoadTile. The assertions on GameCustomize afterwards stay the same, which is the point: the values must survive the real button path.

The button starts hidden, so the host's HiddenParts set needs "TilesGridController.startButton" next to the dragged soldier and the dropdown template. Otherwise the host probably shows it from the prefab state, and the inactive assertion would fail for the wrong reason. The test should pin down both that the button is hidden before confirmation and that pressing it starts the game.